The command-line harness can only reach the first active object with a given name. The play menu's cards all share one name (roomEntryPrefab), so "click" and "type" can never reach the second card or any later one. Worse, "show" gives no way to tell same-named objects apart. It also leaves out clickable objects that carry an event listener but no button. And "wait" with a non-numeric argument throws instead of reporting the mistake.

The commands should accept an optional number picking the Nth object of a name. "show" should print those numbers and list every clickable object. Bad numbers should produce a message, not a crash.

Right now "click" and "type" resolve their target with GameObject.Find(words[1]), which returns a single object. Any card after the first in a row of identically named ones is unreachable. "show" prints each panel's labels and UIButtons by bare name, so even a reader of the output cannot tell the duplicates apart. Objects that take clicks through a UIEventListener but have no UIButton never appear at all. "wait" calls float.Parse on its argument, so a typo throws out of the read loop.

The fix I want is a shared ordering that both "show" and the commands agree on. A helper gathers every active object of a name: for each scene root from FindObjectsOfType<Transform>(), it takes that root's GetComponentsInChildren<Transform>() and keeps the matches. "show" appends a number to a label or button name only when that name is repeated, so single names print as before. The commands then accept that same number.

Indexing into whatever GameObject.Find happens to return is not an option, because it gives only one object. Walking each panel alone would number objects per panel, which does not match a global name. One global list used for both printing and picking keeps them consistent. The MenuTests case uses the identical LINQ expression to mirror what a user typing "click roomEntryPrefab N" gets. I also list UIEventListener objects without a UIButton in "show", so the cards are visible there at all.

Parsing is the subtle part. words[2] appears to hold the rest of the line, probably because the input is split into at most three parts; that still needs a check. I split it once more on the first space. For "click", the word after the name must be an integer, otherwise I print "not a number: …". For "type", a leading integer counts as N only when more text follows it. That way "type field 123" still sets the text to "123", and "type field 2 hello" targets the second field. A number below 1 or past the count prints "no active object named NAME N". An unknown name prints the same message without the number.

"type" needs a second message. If the object is found but has no UIInput, or no text was given, it still prints "no input named". If the object was not found, the picker has already spoken, so nothing more is printed. "wait" switches to float.TryParse. A bad value prints "not a number" and skips RunFor, with no argument still meaning one second. The usage line has to show the optional [N] on both commands.

A test should pin down that numbering by this order actually reaches each play-menu card in turn. It should log in, open the play panel, and click roomEntryPrefab N for every N. It then watches which BaseCommand types appear each frame and expects the one mapped to that card's mode. Between cards it backs out to home with a bounded number of back presses. Finally it asserts that the modes reached equal TopMenuLogic.MobilePlayModes() in order, so any drift between "show"'s numbering and the menu breaks it.